The quote and costing form crashes or misbehaves when certain boxes hold something that is not a number. A travel rate such as "ten" throws instead of simply costing no travel. Emptying the markup or VAT box, or typing a non-VAT cost that is half-entered (such as "."), breaks the quote total and stops the quote or invoice from saving. Also, when hours are entered before an hourly rate, the warning wipes the VAT rate instead of the hours. Unusable entries should count as nothing, and only the hours should be cleared.

Right now the travel calculation checks that txtMileage and txtCostPM are non-empty, but only tests txtMileage with TSLogic.IsNumeric before calling double.Parse on both. A word typed into txtCostPM therefore reaches double.Parse and throws. In the hours handler, when txtHoursPay is empty, the code sets it to "0", shows "Please enter cost per hour first.", and then clears txtVat. That looks like a copy slip. The box that needs resetting is txtHoursTotal, the one the user just typed into, and clearing the VAT rate quietly loses a value the user never touched.

The quote total and both save paths, one filling the invoice object i and one filling the quote object q, call double.Parse on txtMarkup, txtVat and txtNonVat without checking them first. The quote total does check that txtNonVat is non-empty, and the quote save also skips "0", but an empty markup or VAT box, or a partial entry like ".", still throws partway through. For the invoice path that also stops the save. I would rather guard each parse the same way the travel check already works, with TSLogic.IsNumeric, and skip the assignment when the text is not a number. The field then keeps its default, which is probably zero for a new object, and that matches "count as none". I prefer this to wrapping everything in try/catch or rewriting the parsing, because it fits the existing style and touches only the fragile lines.

The non-VAT box is displayed with a currency symbol, and it is parsed with the ns NumberStyles. So before testing it I strip RegionInfo.CurrentRegion.CurrencySymbol, otherwise a properly formatted amount would fail IsNumeric and be dropped. Markup and VAT are plain numbers, so trimming them is enough. The markup-cost and VAT-total boxes are computed by the form rather than typed, so I leave their parses alone. Edge cases to keep in mind: an empty string, a lone ".", and whitespace. Also, the quote total and the quote save must agree, so that "." counts as zero in both places.

The cost calculator control also needs its figures kept in step with what is typed, so that its totals and item values can be read after the entries change. That is being handled alongside this. My part only relies on its totals behaving.

A test should set txtCostPM to "ten" and expect txtTravel to read "0". It should empty txtHoursPay, type hours, and expect txtHoursTotal cleared while txtVat keeps its value, after dismissing the "Please enter cost per hour first." dialog. It should also empty txtMarkup and txtVat, set txtNonVat to ".", and check that the quote total drops to the un-marked-up figure. Finally, saving the quote should store zero for markuppercent, vatrate and nonvatcosts.